The remaining-time text misreports durations of whole hours with no leftover minutes, such as exactly one or two hours. It should read "About 1 hour." or "About N hours." with correct pluralisation, matching the existing hour-and-minute wording, so players see a sensible estimate.

The if/else chain that builds actualvaluetimetext has hour branches that all require valtime.Minutes > 0, for example the "About {0:D1} hour {1:D1} minute." case. When Minutes is 0 and Hours is positive, none of them match, so the value falls through to the minute branches. Minutes > 9 fails, and whatever comes after probably treats it as a small minutes or seconds value, which is plainly wrong for a multi-hour wait.

I'll add two hours-only branches directly after the hour-and-minute cases and before the minutes cases. Hours > 1 gives "About {0:D1} hours." and Hours > 0 gives "About {0:D1} hour.". Because they sit after branches that already cover Minutes > 0, they only catch the zero-minute case. Seconds stay ignored, as the rest of the chain does with its "About" phrasing. Tests should pin down exactly 1 hour, exactly 2 hours, and 1 hour plus some seconds producing "About 1 hour.". They should also confirm that 1 hour 1 minute still uses the old text.